When the cursor jumps several columns but stays on the same row, screen detection never compares the screen matrices. A real screen change like that goes unnoticed, even though the comment there says such moves should be checked. Same-row jumps should trigger the matrix comparison.

Today isNewScreen only becomes a candidate when IsNextLine(_lastCursorRow, screenData.CursorRow) is false and the move is not a keystroke. The check evidently treats an unchanged row as a "next line" case, probably because it accepts a row difference of zero as well as one. So a cursor that moves more than one column on the same row, which IsKeyStroke does not classify as a keystroke, is never passed to IsNewScreen. That contradicts the comment right above.

I don't want to change IsNextLine itself, because other callers may depend on its current meaning, and that still needs a look. Instead I'll make equal rows an explicit reason to check, alongside a non-adjacent row. Keystrokes stay excluded, and a move to the following row still skips the comparison. Tests should cover three cases: a multi-column jump on the same row with a changed matrix is reported as a new screen; a keystroke-sized move is not checked; and a move to the following row is still not checked.